Animation node queries misbehave in two ways. When a query fails, nothing reaches the exception logger, so errors go unreported. And the linked-system-objects lookup drops systems that appear only through editable click destinations, so those objects never show up as linked.

`AnimationNodeQueries` already declares an `IExceptionLogger` field, but its constructor never assigns it. `AnimationNodeDataAccessorFactory` also builds it from the context provider alone. So the error path has a null logger and probably throws instead of logging and returning null. I'll have the factory take an `IExceptionLogger` in its constructor, keep it, and hand it to `AnimationNodeQueries`. Building a logger inside the factory would hide the dependency, and callers need to pick their own. Every caller of the factory constructor has to change: the example program needs some console logger, and the tests need a logger that records what it gets.

In `GetLinkedSystemObjectsForAnimationNodes`, the merge step unions mnemonics only into keys already in the result. A system that appears only in the second source is silently dropped. The fix is to add the entry when the key is missing.

Tests should pin down both fixes:
- A click destination on a system with no linked objects of its own should appear under that system id.
- A provider pointed at a nonexistent database should make the query return null and log exactly one exception.